The scrolling pop-up base class and its members carry opaque names like O2265, O2267, O2281 and O2282. This makes MessagePopup and the other pop-ups hard to read and maintain. The class and its push, pop and scroll members should get descriptive names, and every subclass should keep its current behaviour.

MessagePopup inherits from O2265, the base for scrolling popup menus that handles vertical drag and fling. From that base it uses O2281 to register itself with the menu stack when shown, O2282 to remove itself when the close button is pressed, and O2267 to turn scrolling off, because a fixed message has nothing to scroll. None of these names says what it does, so anyone reading a subclass has to dig into the base class to follow it.

I'm renaming in the base itself and not wrapping the old names in aliases, so there is only one vocabulary. The base becomes ScrollMenu, with pushMenu, popMenu and scrollEnabled, and O2266 becomes m_globalVar. This is a pure rename, so every subclass must move with it. That includes AdvertPopup, StoreView and probably other pop-ups, plus the menu stack calls behind pushMenu and popMenu. A compile across the project should catch anything I miss. A check worth making is that a MessagePopup still pops in, pushes onto the stack, ignores scroll drags and pops off on close.